When the application closes with several volumes open, the save-metadata question only really applies to one volume: answering Yes once does not save metadata for every open volume. Closing should ask once and apply that answer to all of them, so no volume's metadata is silently left unsaved.

Right now CloseApplication sets _closing and calls _context_interface.DeleteOnClose for each volume in _volumes. Each of those calls raises its own save-or-delete question, even though the doc comment claims one answer serves all. In practice a single Yes handles one volume and the others are not covered. Looping over _volumes while volumes are being deleted is also fragile, so I take a snapshot with ToArray first. Outside VR, I replace the per-volume prompts with one Globals.YesNoCancelChoice. Yes runs SaveMetadata and then DeleteVolume on each volume. No runs _context_export.DeleteMetadata on each volume's _volume_data and then DeleteVolume. Cancel does nothing.

There are two cases where I keep the old path. With no volumes there is nothing to ask about. In VR each volume's own question refuses the close, just as its delete button does, so that behaviour stays as it is. The doc comment needs rewriting to match. The existing top-menu test should open a second volume, the example dataset, alongside the stack. After a single Yes it should assert that visualization_parameters.json exists under both the cells and the neurons export folders, each keyed by that volume's md5.